The cooking animation's timings are hard-coded in the code: the pause between item moves, the tween duration and the ease type. Tuning how items slide to the chef's hat means hunting through logic code. These values should be adjustable from one shared settings place, like the other stages.

Right now the coroutine that walks the SelectFoodManager list moves each state's icon to GetChefHatX(type) and then waits a literal 0.1 seconds. MoveToX drives iTween with a literal 0.4-second time and a "linear" ease. Because MoveToX waits for the tween to finish, items move one after another. That makes these numbers set the whole sequence length, and they are the ones a designer will want to tweak. The same cleanup is happening in the topping, food-select and hot-dog code, which now read from ToppingStageStatus, FoodStatus and HotDogSetting. So I'm reading these from CookingStatus as MOVE_INTERVAL, MOVE_TIME and EASE_TYPE instead of adding serialized fields on this component. That keeps tuning in one static place per stage.

EASE_TYPE must remain a string that iTween accepts, and the defaults should probably stay at 0.1, 0.4 and linear so behaviour doesn't shift. I still need to confirm that CookingStatus has these members. A test should check that, with the default values, each icon ends at the chef hat X and the items move strictly one at a time.